The email fields on this form, the second through eighth address boxes, reject addresses that are actually valid whenever the user leaves a space before or after them. This happens easily when an address is pasted from a mail client or spreadsheet. The user then sees "Invalid email address." and has to find and remove an invisible character. Leading and trailing whitespace should be ignored when deciding whether an address is valid. Addresses that really are malformed, including ones with spaces inside them, should still be rejected as they are today.

Each of the extra email fields, strEmailId2 through strEmailId8, has its own validation branch. In the else path it builds the same case-insensitive Regex, chechMail, anchored with \A and \Z. If the control's Text is non-empty and the pattern does not match, it shows the "Invalid email address." XtraMessageBox with GlobalVeriables.CompanyName as the caption and selects the field's contents. The pattern allows no whitespace anywhere, apart from a single final newline that \Z tolerates. Because of the anchors, a single leading space, or a trailing space or tab, is enough to make IsMatch fail, even when the rest of the text is a normal address.

That is the whole cause. The match runs against the raw Text, so whitespace the user cannot see counts as part of the address. The address itself is fine. The fix I want is to run the match against the trimmed text, so that surrounding whitespace no longer affects the verdict.

The repetition in the code suggests two other routes. The first is to loosen the regex so it accepts optional whitespace at the ends. That would make an already dense pattern harder to read, and I would have to get it identical in seven places. The second is to assign the trimmed value back into the control before checking. That changes what the user sees and could affect other event handlers on the control, which I would need to look at first. Calling Trim() on the argument to IsMatch does neither. Pulling the duplicated regex into one shared helper is also tempting, but that is a separate cleanup, and I would rather keep this change small and easy to review. The same validation probably exists for a first email field elsewhere in the form, and it still needs a look so the behaviour stays consistent.

I am keeping the Length > 0 guard on the untrimmed Text on purpose. An empty box still skips validation as before. A box that holds only whitespace has a non-zero length, and after trimming it becomes an empty string, which the pattern rejects. So whitespace-only input still produces the message, just as it does now, rather than being quietly accepted. Whitespace inside an address, such as "a @b.com", survives Trim and is still rejected. Trim also strips tabs and line breaks, which covers pasted text that ends in a newline.

One thing to check separately is whether the value that gets saved is trimmed too. This change only affects the validation decision, not what is stored. If the save path uses the raw Text, addresses with padding may reach the database. That is probably worth a look afterwards, but I am not assuming either way here.

A test should pin down several cases for each field. An address with leading and trailing spaces passes. A clean address still passes. An empty field does not trigger validation. A field with only spaces still shows the invalid-address message. An address with an internal space or no "@" is still rejected. Because the seven branches are copies of each other, the test should cover every field, or at least check that none of them was missed.